The WELVETIX die is checked on the small-games test page, where it hangs off a dummy board manager whose only job is to catch the rolled number. That is not how the die is used. It belongs on a game board, where a real board manager gets each roll. Please put the die on the team quiz board and test it there: a throw should stop on the face of the number rolled. The die should sit where a roll leaves it, over a white backdrop that stays hidden until the die is placed.

Right now SmallGames makes a "PageHooks" node that carries a stub MonoBehaviour implementing ICreatePlayers. Its only job is to store diceResult, and the other interface methods are empty. The die is built inline with a size of 120 by 120 and has four children: index 0 is the icon, 1 and 2 are the prompt arrows, 3 is the face. Its boardManager is the stub, and blankWhitePanel is a bare image that is left enabled at the default position. So the test measures the die against a fake, not against a board that really uses ICreatePlayers.

I'll pull the die construction out into a public static helper, Die(parent, boardManager), on this class. It returns the WELVETIX_DiceController, so any game page can place one. I want a shared helper rather than a copy inside the team quiz builder because the child ordering matters to the controller, and it should live in one place. The helper makes the white panel full-screen at 1920 by 1080 and disables it until the die is placed. It also sets the die's anchoredPosition to (700, -200), which is where I take a roll to leave it. Then BuildTeamQuiz calls Games2.Die(module, quiz.gameObject), so the quiz object becomes the board manager. That relies on the quiz component implementing ICreatePlayers, which I should confirm. Once nothing uses PageHooks it can go, along with the hooks local in SmallGames.

In the other file, the test needs to load the quiz page inside the same run. To do that, Games1.Open gets its registration split out into RegisterGame, which returns the build index. Open then calls it, so its behaviour stays the same. The test registers "Team quiz" next to the SmallGames page and drops its Find<PageHooks>.

The new test section goes after the crossword check. It loads the quiz with Navigation.Load, presses "Die", runs one second, and asserts that DieIcon's sprite is "DieFace" plus dieResult. It no longer checks the board-manager value, because the quiz's handling of the roll is its own business. The key point to pin is that the roll finishes on the correct face, and that Host.Exceptions stays empty. That last check would catch the controller failing against a real board manager, or against a panel that starts disabled. One open question is whether Press works on the die the way PointerDown did, which depends on how the controller takes input.